Several of the user controls that build the OPAC's HTML pages have become hard to read and review. Some page builders read the WebsiteUrl setting into locals that are never used. The cover-image path sits in a variable called "dummpy", and the load-more splice uses bare "a" and "b" as marker positions. Related controls also carry unused or aliased using directives and a doubled assignment. I'd like this cleaned up so the code says what it means. The generated pages, image fallbacks and load-more behaviour must stay exactly the same.

The HTML builders in this control start each page by reading Settings.GetSettingValue("WebsiteUrl") into a local named Statement. Nothing in the builder reads Statement afterwards, and the header markup is put together from GetCSS3, Application.StartupPath and literal strings. The same unused pattern shows up in sibling controls, as a local called weburl in one and as website in another. Each of these is a wasted settings lookup and a false hint to the reader that the page depends on the website address. In the one control where the URL does matter, the title link reads it into _site and really uses it. That is the one I keep.

In the saved-ebook listing, the cover image path is built in a variable called dummpy. It first holds the local file "Images\<LibraryID>_<recordId>.jpg" under Application.StartupPath. If System.IO.File.Exists says no, it becomes a file:/// URL to layout\no_image.jpg. Otherwise it becomes a file:/// URL to the same Images file. The value then goes into the img src. I'll rename it imagePath and leave the three assignments and the condition as they are. Restructuring the branch is tempting, because the "exists" branch rebuilds the same path by hand. But that carries a small risk of changing the exact string written to the page, and that isn't the aim here.

The load-more handler finds the opening marker "<div class='tt_sach' id='pnNextRecords'>" with IndexOf. It then searches for "<div id='pnEndNextRecords'/>" starting from that position, and shows the "Not found index 1!" or "Not found index 2!" warning and returns if either is below zero. It then calls body.Replace on the substring between them. I'll rename a and b to start and end and update the nearby comment, which refers to "position a", so it names the new variable. The comparisons, the warning texts, the search offset and the Replace call stay the same, so behaviour is identical.

Alongside this, the login and header control imports Settings and DataSources under the aliases myLib and myDataSource. I'll swap those for a plain using of MyOPAC.Data and call Settings.GetSettingValue directly. It also has result = result = @"..." and I'll turn that into a single assignment. Other files drop usings that look unused: System.Drawing, System.Linq, System.Runtime.InteropServices, System.Collections.Generic, MyOPAC.Data and MyOPAC.UserControls. The compiler will tell me if any of them were needed. Two more small cleanups: the footer's "" + HtmlText(...) becomes just the call, and the due-date line drops Convert.ToString around doc.ReadingTo. That last one only compiles if ReadingTo is already a string, and HtmlEncode of a string gives the same result as before, so I'll confirm its type.

The main risk in removing the unused lookups is whether GetSettingValue does anything besides return a value. If it caches, logs or can throw, each removal subtly changes what happens inside the try block. I probably expect a plain read, but I still need to check its body before dropping the calls. For myDataSource, I need to confirm that nothing in that file still uses the alias. The odd extra indentation in front of one ghtml = ghtml continuation is cosmetic and harmless.

To check the work, I'd compare the HTML each builder produces before and after for the same settings and data, and expect it to match character for character. The cases worth pinning down are a record with a local cover file and one without, which should fall back to no_image.jpg. For load-more, I'd check a page that contains both markers and one missing each marker, where the matching warning appears and DocumentText is left alone. For the login header, I'd check that LibraryName, LibraryAlias and CardNumber are still HTML-encoded the same way.